The frame-selection code in GUIMovieClip's UpdateRect is hard to follow: its local variables have cryptic, underscore-prefixed names that read like fields, and the constructor passes a needlessly cast null to the base. I want this cleaned up so the sprite-sheet math reads plainly, with no change in which frame is shown.

UpdateRect works out how many cells fit across and down the sheet by dividing _clip's width and height by _cellWidth and _cellHeight. It then takes the frame modulo the per-row count to get the column, and flips the row index because texture pixel rows start at the bottom. Finally it copies that cell's pixels into base.texture and applies them. The logic is right, but the locals _sX, _sY, _x and _y follow the same underscore convention as the real fields (_clip, _cellWidth), so a reader cannot tell at a glance what is local state. I will rename them to columns, rows, column and row. The existing comments already talk about rows and columns, so the names will match them. The arithmetic stays exactly the same, including the integer division and the rows - 1 - frame / columns flip.

The constructor passes (Texture2D)null to the base. The cast only matters if the base has another two-argument constructor that also takes a reference type, where a bare null would be ambiguous. I need to check the base class's overloads before I drop it. If it still builds with the same overload chosen, behaviour is unchanged. A test should pin down the frame-to-cell mapping: for example, on a sheet with 4 rows, frame 0 must read row 3, column 0.